When two furniture pieces are merged, the home coins earned up to that moment are counted at the rate that applies after the merge, not the rate in effect while they were earned. Accrued coins should be settled at the old rate before the merge changes flourish.

In the merge callback for the "c4350" request, the code fetches the main piece's HomeworldFurnitureInfo. It reads nextQualityId from the current level's entry and swaps in the new id at level 1. Only then does it call RefreshHomeCoin. A merge changes flourish, and flourish drives the coin rate. So the refresh settles the time elapsed since the last refresh using the post-merge state, and coins earned before the merge are credited at the wrong rate.

The fix is to call RefreshHomeCoin right after getting the info and before info.id and info.level change. That freezes the accrual at the old rate. I leave the nextQualityId read before the level reset, because the index uses the old level. DispatchFurnitureMergeUp stays last. Whatever RefreshHomeCoin reads for flourish probably comes from this info, so that still needs a check. A test should let time pass, merge, and assert the coin total matches the pre-merge rate for the elapsed interval.